The Bridge window's help button does nothing: the NDI launcher service exists, but nothing starts it. Pressing help should start the suite's launcher, found one folder up as "NDI Launcher.exe". Closing the Bridge should leave the launcher running, since it is a separate program. The behaviour should be covered by a test.

Today MainWindowViewModel exposes OpenHelp, but nothing subscribes to it. NDILauncherService is a ProcessHost for "..\NDI Launcher.exe" that nothing launches. I want to pass the launcher service into MainWindowViewModel's constructor and subscribe OpenHelp to launcher.LaunchAsync(), adding that subscription to the window's disposables. The window could start the process itself, but the service already holds the path and the process state, so the window should go through it. Quitting the Bridge stops the helper processes, and the launcher is meant to outlive the Bridge, so I'll give NDILauncherService an empty Dispose override that leaves it running.

The test should fire OpenHelp and wait until the launcher's ProcessState becomes EXITED. No launcher normally sits beside the test binaries, so the start is tried and the host ends as exited. A Test Patterns test probably puts a launcher there for a moment, so the test first waits until that file is gone. The test needs System.IO and Application.NDI.Common to reach File, Path and ProcessState.